The level layout has no second camera view. Pressing U should switch the player's view to an extra camera that looks at player 1, and pressing Y should return to the normal camera. Today the layout builds nothing for U to switch to, so there is no way to watch player 1 from another angle.

Right now the layout builder in LevelParts sets up the toilet, its door animation and its audio, then goes on to the snake-specific objects. It never creates a camera that the instances can switch to, so `ins.cam2_U` has nothing to point at. The test currently builds its own throwaway `CameraLookAt` object and checks it faces player 1. That only shows the component works on its own. It says nothing about the layout having a usable view. I'll create a "Camera_U" object under `t`, tagged "MainCamera" so it becomes Camera.main while it is active. I'll place it at a fixed local offset up and behind, give it a `Camera`, and store that on `ins.cam2_U`. Adding `CameraLookAt` handles aiming, so I don't compute a rotation by hand.

Disabling this camera at startup, and the actual U/Y toggling, probably live elsewhere and still need a look. The test should press U and assert that `cam2_U` is enabled, that the main camera is disabled, and that the view's forward points at player 1. It should then press Y and check the main camera is back on and `cam2_U` is off.